The show-once tip calls in UIShowOnce pass bare numbers (2 and 3) to identify which tip is being disabled, and other screens check the same tips by number. Nobody can tell which tip a number means, and a mismatch would quietly break the "don't show again" checkbox. These calls should name the tip.

When the "don't show again" toggle is on, UIShowOnce maps its own iType to a tip id before calling GlobalPrefs.DisableShowOnceTips with the user's ID. iType 1 maps to 2 and iType 2 maps to 3. UIHomePage checks IsShowOnceTips with 2 before SetType(1) and with 3 before SetType(2), so the pairs match only by convention. I'll use the named members of GlobalConst.eDeleayTipsType, cast to byte: RepeatOrder for 2 and CloseCamera for 3. UIHomePage gets the same change on its IsShowOnceTips calls. UIWuC's tip 1 becomes WuC, in both its check and its disable call. I keep the existing enum name despite its spelling. Renaming it would spread the change further.

Behaviour must not change. The enum values should probably equal the old literals (WuC 1, RepeatOrder 2, CloseCamera 3), and I still need to confirm that in GlobalConst, because stored prefs are keyed by those ids. A test should check that each member casts to the old number and that disabling RepeatOrder for a user makes IsShowOnceTips return false for that same id.